When the sender or receiver tax number is empty, the e-invoice flow records an error and calls Application.Exit(), but the method keeps running. It still shows "Fatura Sisteme Gönderiliyor..." and goes on toward sending an invoice that has no tax number. Once the error is recorded, the flow should stop there.

Right now the code checks that the sender VKN is present. If it is empty, it fills _sonuck with "Hata " and "Giden Vergi No Yok.", calls sonuckaydet, and then calls Application.Exit(). It does the same for an empty Fentador.Fentador.EFaturaIcin._AliciVKN, using "Alici Vergi No Yok.". Application.Exit() only asks the message loop to close. It does not end the method that calls it, so execution falls through to the send step. The second check can even run after the first one already failed, and that overwrites the saved result.

The simplest fix is to return right after each Application.Exit(). I could restructure the code as if/else, but that would move the whole send block inside the branch. An early return keeps the change small and matches the guard style already used here. If there are more validation branches later in this method that call Application.Exit(), they probably need the same return, and I should check for them.

A test should cover three cases:
- With an empty sender VKN, the recorded result is the sender error, and no send happens.
- With an empty receiver VKN, no send happens either.
- With both VKNs filled, the flow reaches the sending step as it does now.